Several local variables and one field in the G-DATA import form have names that hide what they hold. The field `GV` stores the G-DATA version taken from the region selection. The SQL error handlers build their user message in variables called `a` and `a1`. The variable `CurVATPerc` suggests a VAT percentage, but it actually holds the text of the tax-code UPDATE queries. Anyone maintaining the import logic has to work out what each one means before changing it. These names should say what the values are, and the form's behaviour must not change at all.

The form keeps a private string field, `GV`. It is set to empty in the constructor and again when the download state resets. Later it gets a substring of `cmbregion.Text`, starting five characters after the position of "Ver" as found by `Strings.InStr`. So it holds the G-DATA version string from the selected region, and `GdataVersion` describes that. I will rename it at its declaration, both resets and the assignment. I also need to search the rest of the file, and probably the designer partial class, for any other reads of `GV`. A missed reference would not compile, so the compiler will catch it. Still, I would rather find it up front.

The two SQL exception handlers have the same structure. One is in `Form1_Load` and uses `a1`. The other is in the import routine and uses `a`. Each maps `SqlException.Number` (102, 3202 or 2, 911, 4060, 18456, otherwise the raw message) to a string and passes it to `Interaction.MsgBox`. The suffix on `a1` was probably only there to keep it apart from `a`. Both are locals in separate catch blocks, so each can simply be called `message` with no clash. I considered pulling the duplicated mapping into a shared helper, since the code clearly invites that. But that changes structure, not names. The task is a behaviour-neutral rename, so the extraction can come later as a separate change.

`CurVATPerc` is the misleading one. The percentage itself is in `strPerc`, and the tax code comes from `med_tax_mast`. `CurVATPerc` is set to empty and then assigned, or appended to, the text of UPDATE statements: the all-items update of `med_item_hdr`, the new-items-only update filtered by a `not in` subquery on `AP_TEMP_ITEM_HDR`, and the `AP_ITEM` purchasetax/salestax update. Each statement then goes to `SQLCONN.ExecuteQry`. The name `qryTaxUpdate` says what it is. I thought about using the existing `query` local declared just above it instead. I kept them separate because `query` may still be used elsewhere in that method, and merging them would make the diff harder to review.

Edge cases are few because nothing semantic moves. The `+=` concatenations must keep their order and their spaces, so the SQL text stays byte-for-byte identical. The `|` (non-short-circuit) comparisons in the error handlers stay as they are. Every MsgBox title and message literal stays the same. I also need to make sure no other local in those scopes is already called `message` or `qryTaxUpdate`. In the import catch block, `Err` and `shadesRestore` are nearby, and neither conflicts.

Nothing else should have to change, provided the project-wide search confirms the field is private and not used by name anywhere else. For example, it should not be read through reflection or referenced from the designer file.

For tests, the things worth checking are that behaviour is unchanged. Selecting a region whose text contains "Ver" should still give the same version value. Both OptAllItem branches should send the same SQL text to `ExecuteQry` as before. Each listed SqlException number should still produce the same dialog text. A build plus a manual pass through load, download and import should be enough to confirm it.